The tutorial play-through test does not play the way a player would. It taps the guiding hand, or performs the swipe the hand shows, in the very first step the hand appears. Once Hoots has first asked for a shot, it fires at the attack island whenever a building is tappable, held back only by a frame delay. It can also press spin while the wheel tab is selected but another screen is still current. I want the test to act only when the game actually asks, with a player's reaction time, so it checks the tutorial as players really go through it.

Right now `PlayTutorialStep` acts on the hand as soon as it finds it active with a button that has triggers. It records the animation and then swipes or taps. The shot is gated by `target`, which is non-null when `App.gameStatus >= GameStatus.GAMEPLAY_DEFAULT` or when "tutorial_attack_hoots_1b" has ever been played. After that first ask, every later visit to the attack screen with an interactable building becomes a shot. The only brake is `Time.frameCount - m_touched > 240`. That is a timing guess, not a reading of what the tutorial is waiting for. The spin branch checks the bottom screen and `isSpinning`, but not which screen the flow is on.

For the hand, I'll add a counter, `m_handShown`. It counts the consecutive steps in which the hand is visible and returns early until it reaches 6. On the sixth it resets and acts. When the hand isn't found or isn't ready, the counter goes back to zero. So a hand that flickers, or hides between two phases, has to show afresh for the full stretch before it is touched. That is closer to a person noticing it than acting on the first step it exists.

For shooting, the real question is whether Hoots has asked since the last shot. I'll answer it from `m_played`, which already records "attack " entries and every message. The helper `AskedToShoot` finds the last "attack " entry and looks only at the entries after it. It checks for either the first attack's prompt, "tutorial_attack_hoots_1b", or the revenge's "tutorial_revenge_hoots_2c". Edge case: with no shot yet, `FindLastIndex` gives -1, so the range starts at 0 and covers the whole list, which is what I want. Once a shot is recorded, the earlier ask no longer counts, so one prompt yields one shot. With an explicit ask as the gate, the 240-frame wait is redundant and goes away. The `GAMEPLAY_DEFAULT` shortcut goes too, so after the tutorial the test no longer shoots unprompted. Whether anything later depended on that free shooting still needs a look when the test runs end to end.

The spin keeps its 150-frame gap and `isSpinning` check. It also requires `FlowManager.CurrentScreen == "Roulette"`, so a spin isn't pressed while the navigation still shows the wheel tab but the flow is elsewhere, for example mid-transition.

Alongside this, the other tests change to follow the game more faithfully too. The build item comes from the real build popup rather than a fabricated one. The chest test no longer seeds the random state; instead it takes the wheel upgrade the first chest offers. The test host wires `sliceUpgradeButton` to send the upgrade notification. Those rely on the same idea: drive the game through what it presents.

What the test should pin down is the `m_played` sequence itself. There should be exactly one "attack" entry after each Hoots prompt, and none before the first or between prompts. Each "hand:" entry should appear only after the hand has been up for the reaction stretch. "spin button" should appear only while the Roulette screen is current. The tutorial should still run to its end under these stricter rules.